The leader-loading code calls ConfigParser, CountryLoader and UnitQueries members with opaque one- or two-letter names such as a, A, hS, B, b, d and e. Some of these names differ only in letter case. This makes the leader and unit loading logic hard to follow and easy to misuse. Each member should have a descriptive name that says what it looks up or does, and behaviour must not change.

When the leader lookup runs now, it calls ConfigParser.a to find the leader's definition and ConfigParser.A to find its assignment in the save. Both take the country tag by ref and may rewrite it. The native flag passed to Leader is still path.Equals(dataString), so any rewrite makes the leader non-native. If no definition is found, the method returns null before the assignment lookup runs. The root-leader loader reads ConfigParser.hS directly by tag and throws LeaderTreeException when the entry is missing. It then calls A with anyCountry false for each child. The trouble is that a, A and hS say nothing about what they hold, and A is also an overload used to reset the parser. I'm renaming them to FindLeader, FindAssignment and LeadersByCountry, and the reset and register overloads become Reset and Register.

A rename keeps the semantics unchanged, which is safer than restructuring the lookups. That matters because the ref tag rewrite is what drives the native flag. The other callers need the same treatment: the loader that calls Reset once and then Register for each leader file, and the unit code that uses CountryLoader's unnamed members (GetFormations, GetUndeployed, GetUpgrades, FindCountryNode) and UnitQueries's (WithSubordinates, GetElements, RemoveSubordinates). Anything else still calling the old names needs a search. Tests should check three things. A leader found under another country is marked non-native. A missing root tag still throws. A missing definition returns null.